The bar-scaling code in GeneralPurposeBar computes each bar's length twice when its fill is updated. For both left-to-right and bottom-to-top fills, a leftover "test" copy duplicates the real calculation and is never used. This clutters the method, and the "Test" names suggest unfinished debugging. The unused copies should go, with bar behaviour unchanged.

In the fill update, each case of the switch on the fill type first sets _barSprite.scale. In the LeftToRight case, the code then reads the renderer bounds into currentLengthTest and lengthChangeTest. Right after, it computes the identical values again into currentLength and lengthChange, and only those feed the rest of the case. BottomToTop repeats the same pattern on the y axis, with currentLengthTestBot and lengthChangeTestBot shadowing currentBotLength and botLengthChange. The test variables look like debugging leftovers. They are dead locals, and reading bounds has no side effects, so deleting them cannot change the bar's position or scale.

I could instead keep the test variables and drop the later pair, but the later names are the ones the remaining code uses, so deleting the test copies is the smaller and cleaner edit. I still want to check that nothing else in the method refers to the test names. A quick manual check should confirm that both fill directions render exactly as before.